The agent session action classes don't match the project's coding conventions. They use K&R braces and tab indentation, have sparse or uneven XML documentation, and rely on `TimeSpan` without an explicit `using System;`. The start-session action should be documented properly: what it is for, that it changes no booking, and why it extends the offline window. It should be formatted like the rest of the codebase, with its behaviour left exactly as it is.

Today `AgentSessionBeginAction` passes `true` to its base constructor and reports the title "Start PNR processing". `GetAction` returns a `DummyAction` carrying that title. `OnBeforeStart` sets `OfflineDuration` to `GDSCommonSettings.MaxOfflineMinutes` minutes. The class summary describes the offline window relative to `AgentSessionEndAction` rather than saying what the action is for. The constructor, `Title` and `OnBeforeStart` have no documentation. The file uses `TimeSpan` without importing `System`, which probably works only through implicit or global usings, so I'll add the using to make the dependency explicit.

I'll rewrite the class summary to state the purpose: it sets up a GDS session at the start of reservation processing and changes no booking. I'll document the constructor and put `<inheritdoc />` on the overrides instead of restating base-class contracts. The reasoning that matters goes into inline comments. `DummyAction` exists only so the base start-up runs with the extended offline duration, and that duration keeps the session from expiring during long operations. I'll switch to Allman braces and four-space indentation. `AgentSessionEndAction` and `AgentWriteRemark` get the same treatment alongside this, and any behavioural shift there needs separate review. For this class, a test should pin the unchanged behaviour: the title string, `GetAction` returning a `DummyAction` with that title, and `OfflineDuration` equal to `MaxOfflineMinutes` after `OnBeforeStart`.